The script wrapper properties on recipes (Analysis, Composition, Template, ValidFrom, ValidTill) each repeat their own name as a hand-typed string when they read or write a value. These strings can drift from the real property name after a rename, and then logged or reported names go wrong. Each property should be identified by its actual member name, with no duplicated string to maintain.

Right now every accessor passes a literal like "Analysis", "Template" or "ValidFrom" into LazyGetProperty, GetProperty or SetProperty, next to the value or the backing field. In this class every literal matches the property it sits in, so nothing is broken yet. But nothing checks that they stay in sync, and the same pattern appears in the other recipe wrappers and in GetEnum/SetEnum. My plan is to have the base helpers pick up the calling member's name themselves and drop the argument everywhere at once. The helpers change signature, so every wrapper that calls them has to be updated together, or the build breaks. I prefer this over nameof(...) at each call site, because that still leaves a per-call argument that someone can paste wrong. One risk needs a look: where the value argument is itself a string, as with Code, a leftover positional string must not quietly bind to the name parameter.

The ValidFrom and ValidTill setters call SetProperty directly inside the setter body, not inside the lambda, so the name they report should still be the property name. On a non-Product source they still do nothing, and the getters still pass null. A test should pin down that reading and setting ValidFrom on a Product reports "ValidFrom", that Analysis reports "Analysis", and that setting it on a non-product recipe stays a no-op.